The viewfinder's zoom icon control still uses the old enum member names: IZ_1x through IZ_8x for zoom, and ReadFinished for the sensor state. The sensor state and image zoom enums are being renamed across the project to descriptive names, so this control has to use the new names. Until it does, it will not build against the renamed enums. Its behaviour must stay exactly the same.

The control builds _ZoomList in the same order as _ZoomFactorIcons, so a zoom's index picks the icon at that index. The icon list starts with 1x and ends with 8x.png, and the comment says the third entry shows 4x.png. When a non-null ObservedSensorData is assigned, the setter subscribes to SensorDataChanged and refreshes once by calling OnSensorDataChanged with ESensorState.ReadFinished. The comment says the handler never reads that value. The enums now use Wide, Normal, Tele and Super for zoom, and Disconnected, Ready and OffLevel for sensor state. So the old names no longer exist and this file has to follow.

I map the zoom names in order: IZ_1x becomes Wide, IZ_2x Normal, IZ_4x Tele and IZ_8x Super. That keeps each zoom paired with the same icon. The example in the comment changes from IZ_4x to Tele, still at position 2. For the refresh argument I pick Ready. The value is ignored, and Ready probably matches the old "data is available" meaning most closely; elsewhere a connected sensor is checked against Ready. The setter comment gets the same update. The enum definitions and other callers are renamed separately. A test should check that each zoom value still shows its icon, Tele showing 4x.png, and that assigning a sensor refreshes the icon right away.